The day-by-day report assembly constructs a new DataTable before almost every copy, then immediately replaces it with the result of Copy() or Clone(). This happens in every block that reads frequency, intervals, flicker and events, and in the merge loops. It also shows up in the archive viewer and in the statistics settings reader. Each of these allocations is thrown away at once. The pattern makes the code longer and more confusing, because a reader has to check whether the empty table matters. The goal is for each table to be taken straight from its copy, with exactly the same rows, merges and report output as before.

In this report-building method, every measurement block follows the same steps. A reader object is created for the begin date and its Read() is called, which fills the shared dtable. The result is then copied into dt_final. If begin is not end.AddDays(-1), a loop reads each following day, copies dtable into dt_final_add and merges it into dt_final. The loop stops when datetime equals end. The blocks cover frequency, the ReadIntervals variants 2, 3, 4 and 5, the 210 and 209/212 channels, the per-harmonic loops, both flicker reads, and the four ReadEvents kinds. Before each copy, the code assigns a fresh new DataTable() to dt_final or dt_final_add, then overwrites it on the very next statement.

That first allocation is dead. DataTable.Copy() returns a new table with the schema and data, and assigning it replaces the reference completely. The empty table is never read, and nothing is attached to it. One file already carries a comment saying exactly this about the same pattern with dtable_settings_statistics_by_id. So the problem is clutter and a little garbage on every day of every block, not a behavioural bug. The clutter matters because these blocks are copy-pasted many times. Every reader has to stop and wonder whether the empty table is meant to reset something.

My plan is to declare and initialise in one step, as DataTable dt_final = dtable.Copy() and DataTable dt_final_add = dtable.Copy(). Where dt_final is reassigned in later blocks, I drop the preceding new DataTable() line and keep the plain dt_final = dtable.Copy(). I could also fold the repeated blocks into a helper that takes a reader factory. That is the larger cleanup the duplication invites, but it changes control flow across many sections and would make the change hard to review. I keep this step purely mechanical, so every read, merge and break condition stays exactly where it is.

The copy itself must stay. The comments note that the next Read replaces the shared dtable. Without Copy(), dt_final would alias whatever the next reader puts into dtable, and the merge would be corrupted. So I remove only the throwaway construction, never the Copy(). Scoping also needs care. dt_final is declared once in the frequency block and reused afterwards, so only that first site becomes a declaration. The dt_final_add variables live inside their loops, so declaring them there is fine. The loop bounds, the begin != end.AddDays(-1) checks and the datetime == end breaks stay untouched.

The same pattern exists in sibling files, and I should clean it up consistently. The archive viewer does it for dtbl_dates_and_sortby, for its reassignment of DataTables_for_DataGrids.dtable, and for the Clone() calls that create dtable_for_dgv and dtable_markers_for_scroll. The statistics settings reader does it for dtable_settings_statistics_by_id; the comment there describing the dead assignment can go along with it. The export routine does it for dtable_ and dtableNEW_. Other files may repeat it too, and I'll search for new DataTable(); followed by a Copy or Clone on the same variable.

Behaviour should not change at all, so a test should compare outputs. For a multi-day range, and for the one-day case where begin equals end.AddDays(-1), the merged table for at least the frequency, one interval kind, flicker and one event kind should have the same row count and the same contents as before. It should also check that dt_final does not change when dtable is later overwritten by another read, which proves the copy still isolates the result.